On Mono, the product reference form misbehaves with the milk and meat code radio buttons. It either throws, or overwrites the stored code with "True"/"False". This happens when a code is missing, empty, INTERDIT or NON_CONCERNE. The form should open and save on Mono as it does on Windows, and keep the real codes intact.

In the ProduitRefForm constructor, the Checked bindings of codeLaitRadioButton and codeViandeRadioButton get a Format handler. When the bound value is a string, it replaces that value with the radio button's current Checked state. That covers "", INTERDIT and NON_CONCERNE. It misses the case where no code exists yet: the value is then probably null or DBNull, not a string, so Mono still fails to format it. It also does nothing about the other direction. On Windows a failed parse is ignored. Mono instead pushes the radio button's Boolean back into the code as "True"/"False". I change the Format test to "not a bool" so every non-Boolean value is caught. I also set DataSourceUpdateMode to Never so the binding never writes to the source.

This is safe only if miseAJourProduit really writes the codes from the radio buttons, and initialiseOngletGeneral sets them from the codes. I want to confirm both. A test should load products with a null, empty, INTERDIT and NON_CONCERNE code, then save them. The stored codes must not change unexpectedly, and no exception may occur.